The module test asserts on the C++/CLI module's startup and shutdown state through short names like jx, jy, ho and hn. Those names say nothing about what they track, so the test is hard to read and hard to check against the lifecycle it exercises. The module's state fields and helpers are getting descriptive names, and the test should use the same names. Its checks should stay exactly as they are.

Right now the test loads the module and checks that the per-process exit list pointer jx, the app-domain exit list and the handle cookie are all set. It also checks that jy and the app-domain list size are both 32 and that NativeLockDepth is 2. It then calls OnUnloadEvent twice, since the second call should do nothing. After that it expects the pointers to be null, ho (the live-instance count) to be 0, NativeLockDepth to be 0 and hn (per-process started) to be false. The Module1 fields and helpers are being renamed to names that describe them. jx becomes __onexitbegin_m, jy becomes __exit_list_size, ho becomes LoadCount and hn becomes PerProcessInitialized. The exit-list names match the existing __onexitbegin_app_domain and __exit_list_size_app_domain.

The test has to move with the fields or it stops compiling. I only touch the identifiers. The expected tuples, the double OnUnloadEvent call and the IsLoaded and UnloadRegistered checks stay as they are, so the test still pins down the same behavior. That behavior is that both exit lists are allocated at 32 entries, the lock depth is 2 after load, and unload brings LoadCount to zero and clears PerProcessInitialized. A repeated unload must also leave that state unchanged. Any other tests or code that use the old names probably need the same update.